Several reporting source files carry `using` directives for namespaces they no longer reference, including JalmeVo data and permissions namespaces and unused Galsanex grades namespaces. This clutters the files, adds to warnings, and hides which dependencies are real. They should be trimmed to only the imports that are actually used.

This file imports JalmeVo.Common.Lib.Data, JalmeVo.Common.Lib.Permissions, JalmeVo.PreSIS.DataService.DataContext and JalmeVo.PreSIS.DataService, plus the Grades namespaces under both ReportDatasources and ReportData. As far as I can tell, nothing in the body needs any of them. The useful imports are System, the Galsanex admin views, the attendance and school directory datasources, ReportNew, System.Data and ClientSettings, and those all stay. The same clutter appears across many reporting and donation files, so I am cleaning them together rather than one at a time.

I'm deleting the unused directives instead of rewriting any code. The risk is an extension method or a type that a directive brings in quietly, where the only use is easy to miss. So after the cleanup the project still has to compile with no new unresolved names. I also need to check whether dropping the JalmeVo references lets any project reference go. There is no behaviour change to test, so a clean build is the real check.